The tone-map dialog needs a confirmation step that fires only when it should. Closing a dialog the user has not touched must not ask anything. Once the user has changed a value, closing should ask first, and if the user does not confirm, the dialog should stay open so the edit is not lost. This needs a test that covers both cases, so an unnecessary prompt or a silently dropped edit is caught.

The dialog's close confirmation probably depends on whether the parameters count as changed, and the thumbnail's LoadDocument path runs ToneMap without notifying anyone. I am having LoadDocument raise AppHost.ParametersChanged the way SetParameters does, so loading goes through the same notification. Whether the dialog's change tracking handles that notification correctly still needs a look. I want a test that checks the behaviour from outside, whatever the internals are.

The test runs twice, without and with a change. Each pass builds a ToneMapDialog, calls ComputeLayout and ApplyResults with the gradient fixture, shows it, and then calls Close. To make a real user-style change without driving the mouse, I read the private zz_preview field by reflection and call ToneMapPreview's non-public ChangeValue with "Lum" and 15. That field name is unclear, but it is what the dialog uses. The prompt is modal, so a WinForms timer at 50 ms scans Application.OpenForms, copied into an ArrayList because closing a form changes the collection. It closes any visible ExitConfirmDialog and counts it. Closing the prompt counts as declining. So after the changed pass, the count must be 1 and the dialog still Visible. After the unchanged pass, the count is 0 and the dialog is gone. The timer is stopped in a finally block, so a failed assert does not leave it ticking into other tests, and the using block disposes each dialog even when it stays open.